The CSV line parser in Autodesk.ProcessPower.Common spells "quote" as "quota" in several places: the field tracking an open quoted field, the method that reads a quoted field, and the class doc comment. "Quota" means something else entirely, which makes the multi-line quoted-field logic harder to read and to search for. Please fix the misspelling in those private names and comments so they say "quote". Parsing behaviour must not change at all.

CsvLineParser keeps a private bool, inQuota, that is true while a quoted field is open and its closing quote has not been seen. Together with status, it carries over between Parse calls so that a quoted field spanning lines is continued on the next line. The private HandleQuota method reads a quoted field. A doubled quote adds one literal quote, and a single quote closes the field and clears the flag. If the line ends first, it sets status to BeginWith and the flag to true. The field reader calls HandleQuota(null) when the current character is a quote. When the flag is set, it calls HandleQuota with the current character as the initial value, because the method starts by advancing. Both names are plain misspellings of "quote".

I am renaming the field to inQuote and the method to HandleQuote. I am also updating the class summary and the comment in the field reader that mention these names. Both identifiers are private to the class, so no other code should reference them. I am leaving the QuotaStatus enum and its members alone. It may be used beyond this class, and renaming it would widen the change, so that needs a look before touching it. Its name stays inconsistent for now.

This is purely a rename, with no change to control flow, conditions or assignments. Existing parser tests, if any, should pass unchanged. The cases worth having are a quoted field closed on the same line, a doubled quote inside a field, and a quoted field left open at the end of one line and finished on the next.